If a request to the service is missing one of the standard top-level fields, such as version, it probably fails on a missing-key lookup instead of being refused cleanly. Such requests should get the same 9001 refusal an unsigned request gets, so callers see a consistent error code.

Right after GetParam(postData), the service indexes dicParam directly: dicParam["key"] first, and probably the other envelope fields further down. If dicParam is a Dictionary, a body without "version" throws on that indexer before any validation runs. The refusal tests already expect 9001 for an unsigned request, and a request missing a field should end up the same way. I need to check that the existing checks actually reject an empty version with 9001.

I could switch each read to TryGetValue, but the reads are spread through the method and that repeats the same guard many times. A catch-all would also hide unrelated failures. So right after parsing I fill in key, requestTime, version, serviceType and data with "" when they are absent, and let the existing checks handle empty values. The test takes a normally built QueryOrgInfo request, removes "version", and expects 9001 alongside the other refusal cases.